The structural-feature, attribute and member runtime-info classes in Elrevia.Eco.Internal are full of getters written in a long-winded way. Each one declares a local `Result`, assigns one value to it, often after extra blank lines, and then returns it. This happens across dozens of accessors, so the files are hard to scan, and reviewers have to read every body to confirm nothing else happens in it. Please tidy these accessors so each one reads as the direct expression it returns. Behaviour, signatures, visibility and interface mappings must all stay exactly as they are.

Right now nearly every accessor in this file follows the same shape. It declares a typed local named Result, adds one or two blank lines, assigns one expression, and returns the local. That covers the flag-backed properties such as IsStoredInObject and the ones reading GetElementFlag with 4, 8, 128, 256, 512 and 1024. It also covers the field getters like get_IndexInAllStructuralFeatures, LoopbackIndex, get_SaveAction and get_Changeability, the constant getters that return false or null, the factory CreateInstance overrides, and the long run of forwarding methods that only call base. None of these bodies has branching, side effects or more than one assignment, so the local carries nothing.

The need is readability, not a bug. When every getter runs five or six lines of ceremony, it is hard to see at a glance which members are trivial and which do real work. Sibling files have the same pattern, some with a lowercase result. These include the role runtime info, the boxing helpers for int, bool, double, char, decimal and TimeSpan, the region lookup and persistence mapper code, and GetReservedWords. I plan to clean them up in the same pass so the style stays consistent.

I will collapse each body to a single return of the expression. The code could also suggest expression-bodied members using the arrow syntax. I would rather not do that here, because keeping block bodies leaves attributes like BrowsableAttribute, the explicit interface implementations such as IStructuralFeature.Multiplicity and IFeature.Visibility, and the get_/set_ named methods visually unchanged. Only the inner statements change, which keeps the review narrow. I also leave the method names, modifiers (virtual, override, protected internal) and explicit interface declarations untouched, since interface mapping depends on them.

There are edge cases to watch. The first is the return type versus the expression type. get_EcoStructuralFeature and get_EcoAttribute return this, and the other factory sibling returned a TBoldRoleRTInfo-typed local from an object method. Returning the expression directly relies on the same implicit reference conversion the assignment used, so nothing changes there. get_Type_ returning null is fine against IClassifier. The interface implementations that forward to base.IsStoredInObject, base.Persistent, base.IsDerived and base.IsReverseDerived still read those properties exactly as before. The Activator.CreateInstance call in the member factory keeps the same argument array. Each body evaluates exactly one expression once, both before and after, so evaluation order and exceptions are unaffected. I will also be careful not to touch get_StreamType and the other bodies in this file whose contents I am not rewriting, because they may do more than a single assignment.

Beyond this file, the related files in the namespace get the same mechanical treatment. I should grep for remaining "Result;" and "result;" declarations to catch stragglers. A stray local whose assignment I forget to remove would still compile, so the compiler does not catch it. Nothing outside these bodies should need to change, since no public surface moves.

For verification, the compiler is the main guard. Beyond that, existing tests on model runtime info should pass unchanged. If there is a test worth adding, it would pin down that the flag-backed properties still report the right element flags, including the AllowNull flag at 1024. It would also check that the forwarding members on the attribute runtime info return the same values as their base counterparts, and that the boxing helpers round-trip values and report the right MetaType.